The installer and uninstaller delete the desktop and Start-menu shortcuts by name alone. If a user has a shortcut with the same name that points somewhere else, such as a different copy of SYVIREN or an unrelated program, it gets deleted. This happens when they install with the desktop shortcut turned off and when they uninstall. Only shortcuts that actually open this installation should be removed, and everything else should be left alone.

Right now the shortcut step deletes DesktopLink when o.DesktopShortcut is off, and the check is only File.Exists. The uninstall path deletes both StartLink and DesktopLink with the same check. A file at that path is assumed to be ours. That is a poor assumption for fixed names in shared places like the desktop and Start menu. Another install in a different folder, or a shortcut the user renamed or repointed, would be wiped silently and still logged as "remove shortcut". The fix is to swap the existence test for a check that the .lnk resolves to this installation's target. I'll call it OpensHere and use it in all three deletion sites, so the create/delete logic and the log lines stay as they are.

OpensHere has to return false when the file is missing. It also has to return false when the link can't be read or has no target, because a damaged or foreign link shouldn't be deleted. The target should be compared as a full path without regard to case, and probably matched against the target passed to Shortcut.Create. RemoveOldShortcuts is left unchanged, and whether it needs the same guard is still worth a look. Tests should cover three cases. A matching shortcut is removed on uninstall and when the desktop option is off. A same-named shortcut pointing elsewhere survives. A missing or unreadable link does not throw.